The background effect manager mixes two spellings for the same random call. Some places write the fully qualified UnityEngine.Random.Range and others write plain Random.Range, sometimes on adjacent lines in the same loop. This makes the sprite-selection code noisier and inconsistent for no reason. It is part of a wider tidy-up of redundant fully qualified Unity names across the UI scripts. The file should use one consistent short form, and how backgrounds are picked, tinted, rotated and faded must stay exactly the same.

In the pack cases, each image gets a sprite index from UnityEngine.Random.Range(0, packNSprite.Length). Pack 5 also chooses its tint with UnityEngine.Random.Range(0, 4). The neighbouring calls in the same loops are already unqualified: the tilt via DORotate with Random.Range(0f, 180f), and the fade via SetAlpha(Random.Range(0.7f, 0.9f), Random.Range(0.5f, 1f)). Those already compile, so in this file the bare name Random already resolves to UnityEngine.Random. Dropping the prefix on the integer calls therefore binds to the same method and changes nothing at runtime.

The other option is to qualify every call, which is heavier and goes against the direction of the title UI manager, which is moving to using directives. The integer overload still excludes the max, so indices stay 0 to Length-1. The existing comment about that, and about an empty array throwing, stays accurate. The switch over Random.Range(0, 4) still yields 0–3, so all four tint cases remain reachable. Pack 2, which indexes pack2Sprite inline, keeps the same bounds.

The one risk is ambiguity. If someone later adds a using for System, a bare Random would clash with System.Random. The existing unqualified calls would break the same way, though, so this adds no new exposure. Nothing outside this file needs to change. This is a pure rename, so there is nothing new to test beyond a clean compile. A quick play-through of each pack, checking that sprites, tilts and tints still vary, would confirm it.